For arc shapes, the speed chosen in the Flash animation section of the property grid is not kept. When flash animation is on, saving the arc stores the separate FlashSpeed row's value instead, so the chosen animation speed is lost. Reopening the arc then shows that stored value in the FlashSpeed row. When flash is on, the saved speed should be the animation's own speed, and the FlashSpeed row should read No Flash.

In the save path, when flash is selected I set `FlashAnimation` and write `FlashSpeed` from `GetFlashSpeed(arcProp.Flash.Speed)`. The `else` has no braces, though, so only the `FlashAnimation = false` line belongs to it. The next assignment, `FlashSpeed = GetFlashSpd(arcProp.FlashSpeed)`, runs in both cases and overwrites the animation speed with whatever the plain FlashSpeed row holds. The fix is to put that assignment inside a braced `else`, so the shape's single `FlashSpeed` field takes the animation speed when flash is on and the row value only when it is off. I keep one field with two meanings rather than adding a new property to `Shape`. A new property would touch serialisation and other shape types, and I don't want to go there.

Since `FlashSpeed` now means different things depending on `FlashAnimation`, the load path has to follow suit. When flash animation is on, I pass 0 to `SetFlashSpeed` so the FlashSpeed row shows No Flash, not the animation's speed. The code that fills `Flash.Speed` from the shape on load probably already reads `FlashSpeed`, but that still needs a look. A test should save an arc with flash on and a chosen animation speed, then reload it. After the reload, the animation speed should be unchanged and the FlashSpeed row should read No Flash. With flash off, the row's own speed should round-trip.